Two methods in this form build text with a fully qualified System.Text.StringBuilder: one collects comments for an item, the other collects announcements. Every other framework type in the file is used through an import at the top. Make these two uses read the same way, with no change in behavior.

Two methods build text with System.Text.StringBuilder written out in full. One is the comments handler, which joins each comment's author, time and body from Cloud.Comments into a single text shown through Prompt.ShowText. The other is the announcements routine, which walks Cloud.Announcements against the AnnounceSeen list. The file already imports System, System.Drawing, System.Globalization, System.IO, System.Linq, System.Threading and System.Windows.Forms, so these two long names look out of place. The cleanup is to add a using System.Text directive in alphabetical order between System.Linq and System.Threading, then shorten both declarations to StringBuilder.

Nothing else in the methods changes. The Append chains, the separators and the output stay the same. The one risk is a name clash. If a type called StringBuilder exists in the PritaTia namespace, the short name would bind to it instead of to System.Text.StringBuilder, since types in the enclosing namespace take precedence over using directives. That needs a check across the project. No new test is needed: a clean build and a quick look at the comments and announcements dialogs should be enough.